On the sensor settings screen, the ADC B value for every sensor (0 through 4) is never displayed. When a sensor's parameters are loaded, the ADC A box ends up showing the ADC B coefficient in six-decimal format instead of its own ten-decimal value, and the ADC B box stays stale or empty. Users therefore see the wrong number under ADC A and can't check or trust the ADC B calibration they set. Each sensor's ADC A and ADC B boxes should each show their own value, in their intended formats.

In the routine that fills a sensor's text boxes, each case of the per-sensor branch, one case per sensor from 0 to 4, writes Displacement, calls the matching Show_ScanTime method, and then sets the ADC and calibration boxes. The line meant for ADCB assigns to textBoxSensorNADCA a second time. So ADCA's "0.0000000000" formatted value is written and then overwritten straight away by ADCB formatted as "0.000000". The user sees ADCB under the ADC A label, and the ADC B box keeps whatever it held before.

The cause is a copy-paste slip repeated five times. The format strings and source properties on the faulty lines are correct: the ADCB property and the six-decimal pattern. Only the target control is wrong. The fix is to point each of those assignments at the matching textBoxSensorNADCB control. The ADCA line and the CalibA and CalibB lines around it stay as they are.

I also considered folding the five nearly identical cases into one path driven by arrays of controls, which would stop this kind of slip from coming back. That is a bigger refactor of designer-generated fields and Show_ScanTime dispatch, and it goes beyond the bug. I'll keep this change to five one-word corrections so it is easy to review. The repetition is still worth noting as a follow-up.

Before building, I need to check that textBoxSensor0ADCB through textBoxSensor4ADCB really exist on the form with those exact names. If any is named differently, or is missing, the correction won't compile. I should also look at whether other places in the code, such as a save handler that parses these boxes back into MDTW_M5Parameter, read ADCA or ADCB from the boxes. If a parse path read ADCA from a box that showed ADCB, saving could quietly have written ADCB into ADCA, and that path should be looked at too. From here I only change display. Any save-side mistake needs its own look.

The edge cases are minor. Formatting of ADCB values stays as it was. Because ADCA is no longer overwritten, its box now shows ten decimals, which users may notice as a change in appearance, but that is the intended format the code already asked for. Other sensor-number values, and whatever the switch does outside cases 0 to 4, are not affected by this change.

A test should load a sensor with distinct ADCA and ADCB values, for example values that differ in both magnitude and digits, and assert two things for each sensor index 0 to 4. The ADCA box should hold ADCA formatted to ten decimals, and the ADCB box should hold ADCB formatted to six. Checking both boxes per sensor catches both the overwrite and the empty box. Running it for all five indices guards against fixing some cases and missing others.